The ShareCenter voucher code imports namespaces from modules it no longer uses, such as workflow, database, export-finance and utility assemblies. This ties the project to those assemblies for no reason. The file should compile with only the namespaces it actually needs, so that dependency can go.

This file's using block pulls in Jallevex.Core.Workflow.LogicUnit and its Script sub-namespace, Jallevex.Core.Runtime, Jallevex.Database, Jallevex.ExportFinance.Data, Jallevex.BaseSystem.Data, Jallevex.Common.Exception, Jallevex.Utility.Tools, and two ITS.Framework.Utilities namespaces. The file's code probably does not depend on them. The sibling ShareCenter files are being trimmed the same way. Helpers such as the summary template filling and the income-confirmation lookup now live in a partial of VoucherTrans in the Jallevex.ExtendPort.Data.ShareCenter namespace, so the remaining references should resolve from it and the other namespaces that stay.

I am only dropping directives, not rewriting code, so behaviour should not change. The risk is that an extension method or type still resolves through one of the dropped namespaces. If so, the build fails, and I would add back that one directive rather than keep the whole block. The test here is a clean compile of the project. After that, the references to the dropped assemblies still need a look before they can be removed from the project file.